Exported parameter CSV files break on machines whose regional settings use a comma as the decimal separator. A value such as 12.5 is written as "12,5", which splits into two fields. Importing a CSV also reads numbers with the user's locale, so a file made on one machine can load wrongly or not at all on another. The text files should read and write numbers the same way on every machine. Two smaller problems should also go: an interrupted import can leave the file locked, and interpolation should not fail or give bad values when two anchor rows have the same chainage.

The two export routines loop over `xChainages` and write each chainage, then one value per variable, separated by commas. The values come either from `mLst` or, in the second routine, from `KXParamRangeValues.GetValue`. Every number goes through `Convert.ToString(double)`, which formats with the current culture. On a German or French system that gives a decimal comma. The file's own field separator is also a comma, so every fractional number turns into two columns, and the header no longer lines up with the data. The import side has the same problem in reverse. `double.TryParse(xData[0], out xChainage)` and the per-column parse use the current culture, so "12.5" on a comma-decimal machine probably reads as 125 or fails. A failed chainage parse makes the line get skipped quietly.

The file format has to stop depending on the machine. I could pick a separator based on the locale, say a semicolon when the decimal mark is a comma, as spreadsheet programs do. That would give files that differ by machine and still would not travel between them. Fixing the text format to the invariant culture is simpler and symmetric. I pass `CultureInfo.InvariantCulture` to all five `Convert.ToString` calls: the chainages, the stored values and the range value. I also use it in both `TryParse` calls on import. For parsing I keep `NumberStyles.Float | NumberStyles.AllowThousands`, the same styles the plain `double.TryParse` overload uses by default, so only the culture changes. Exponent forms such as "1E-05", which the formatter can produce for very small or large values, still parse. The thousands flag hardly matters, because fields are already split on commas before parsing.

In the import routine, the `FileStream` and `StreamReader` are created without a `using`. Unless a close further down runs on every path, an exception from a malformed line, for example `ReadLine()` returning null on an empty file, leaves the handle open and the file locked. I will turn both into `using` declarations so they are disposed when the enclosing block exits. This needs C# 8 or later, which I should confirm the project targets. I also need to check whether an explicit `Close()` remains later in that method. Calling it on an already closed reader is harmless, but it becomes redundant.

In the worksheet interpolation loop, `M1` and `M2` are the chainages of the top and bottom anchor rows, and `N1` and `N2` are the values at those rows. The interpolation probably divides by `M2 - M1`. If both anchors have the same chainage, the result is infinity or NaN, and that gets written into the rows in between. Skipping that column when `M1 == M2` leaves those rows as they are, which is better than filling them with garbage. An exact comparison is fine here, because both numbers are parsed from cells, not computed.

I leave the tolerance around unknown chainages alone. `KXChainages.Exists(xChainage)` still decides whether a line is kept, and switching to invariant parsing only makes the parsed value match what the export wrote.

Tests should set the current culture to something like de-DE and export a list with fractional chainages and values. Each data line should then have exactly one field more than there are variables, with a dot as the decimal mark. Importing that same file under de-DE, and under en-US, should restore identical `KXParamChValue` entries. A file that fails partway through should be openable for writing right after the import returns. The interpolation test should use two anchor rows with equal chainage and check that the rows between them are left unchanged and contain no NaN or infinity.